The device model project does not compile. Several partial files of the same menu container class each declare their own private field for the local user level parameter path, and C# rejects the duplicate member. The class should build again, with every user level check still reading "Parameters.LocalUserLevel".

This file is one part of a partial class deriving from HARTOnlineSessionBase, probably DatasetSessionOnlineMenuContainer. It declares `_String_Parameters_LocalUserLevel` as a private static readonly string set to "Parameters.LocalUserLevel". Other parts of the same class declare a field with the same name. Private does not help here, because all parts of a partial class form one type, so the compiler reports a duplicate definition. DatasetMasterOnlineMenuContainer has the same problem. Renaming each copy per file would also work, but the point of the field is that every UserLevelValidityAttribute reads one path. So I drop the copy from this file and from the sibling parts, and keep a single declaration per class that every part can see.

The attributes in this file still use the field name, so a declaration elsewhere in the class has to stay. The doc comment also notes that one dependency spells the path as a literal, and that literal must still match. While touching these files I also need to check the other compile errors in them. One is where `CoDIA.` resolves against `ZenbeFen.Components.CoDIA`, which `global::` fixes. Another is a stray using directive. A clean build is the main check, plus confirming that the user level gates still evaluate against the same parameter.